The service tests check that a client subscribing to signal group data receives updates, but nothing checks that a subscription lapses when the client stops renewing it. A client that sends the signal group request once and then goes quiet should stop getting data after about 70 seconds. Without a test, that expiry could break unnoticed and stale clients would keep receiving traffic. I want a test confirming that an unrenewed signal group request is dropped, and the existing subscription test should stay as easy to read as it is now.

At present the subscription test connects two clients. The subscribed one sends "00010000002A", and the test checks the resulting "sgdrequest" message on the broker. It then builds a MeasurementCollection inline, with one Measurement per state (3 and 5) each stamped with DateTime.UtcNow, publishes it to the "sgd" queue, and asserts that only the subscribed client gets MessageId 2 with the expected body. The new expiry test needs the same kind of payload, so copying that inline block would duplicate it.

I'll move the collection building into a private static helper that takes the states as params and returns the collection. The existing test then publishes SignalGroupData(3, 5), and its assertions stay the same. The new test starts the service, connects one client, and sends the same request. It sleeps well past the 70-second window, for 95000 ms, so it does not race against timer granularity in the service. Then it publishes a single-state payload and asserts that Receive(1000) returns null. Fresh timestamps from the helper matter here: if the data itself looked stale, the test could pass for the wrong reason.

This test blocks for about a minute and a half, which is costly, but it pins down real expiry behaviour without changing the service. A test-controlled clock would need changes elsewhere, and the expiry logic still needs a look to confirm the window really is 70 seconds. The test also needs System.Threading for Thread.Sleep.